The DDLParser partial class is spread across several source files. Each of them still carries its own copy of the ANTLR GeneratedCode and CLSCompliant attributes, the token-type constants it uses, and the private adaptor field. The partials that handle LOAD XML, partition definitions, ALTER TABLE and data types all do this. Since these pieces merge into one class, the duplicates clash. I want each member and attribute declared once so the split parser builds cleanly as a single class.

The file holding load_xml_statement declares DDLParser with the GeneratedCode and CLSCompliant attributes. It also redeclares a long run of token constants such as COMMA, LPAREN, RPAREN, TEXT_STRING, PARTITION_SYM and INTEGER_NUM, the private ITreeAdaptor adaptor field, and a dfa127 field. The partials for partition_definition, alter_table_statement and data_type_style do the same. COMMA = 96 appears in at least three of them, and several others overlap too. C# does not allow a member to be declared twice across parts of a partial class, and applying CLSCompliant more than once to the same type is an error as well. I take the fix to be removing these redeclarations here. Renaming the constants or moving the rules back into one giant file would both defeat the purpose of the split.

The rule bodies stay as they are and keep referring to REPLACE, LOW_PRIORITY, adaptor and the other names unqualified. So I still need to confirm that some other part of DDLParser declares every removed constant once, with the same values, along with adaptor and dfa127 and its construction. The newly split rule files, such as the replace_statement_header and limit_clause parts, must not reintroduce the same duplicates. A build of the whole partial class is the real test. A parse of a LOAD XML statement should confirm that dfa127-driven decisions still work.